The game-driving test harness is flaky around saves and audio. Waiting for the asynchronous save by repeatedly reading the save file can break the save itself, and because the wait advances the game, a late save can write players that the game has already cleared. The story-table tests keep their own copy of this polling. Separately, a game created right after another one was disposed sometimes cannot open its song. Tests should wait for a save reliably, learn whether it failed, and get a clean audio state in each new game.

Right now Saved builds a reader that catches IOException and returns an empty array, then calls Until to run frames for up to 6 s of game time until the file has five lines. That does harm in two ways. Opening the file for reading while the save is creating it makes the save fail, so the poll can cause the very failure it is waiting out. And because Until advances the game, a save whose pool thread starts late ends up running after the game has moved on. The game clears the players 7 s later, so the save can read them after they are gone. The story tests' AssertSaved does the same thing by hand, running up to 360 frames and swallowing IOException and FormatException.

I want to stop guessing from the file's contents and listen to the save device instead. After the first RunOneFrame I fetch the IAsyncSaveDevice from the game's "saveDevice" field and hook SaveCompleted. The handler records args.Error and bumps a counter with Interlocked.Increment, since the event probably fires on the pool thread. Saved then spins in real time with SpinWait.SpinUntil on a Volatile.Read of the counter, for up to 10 s and with no frames pumped, so the game stays frozen until the save is done. It asserts that the error is null and only then reads the file once. Any counter value above zero counts as done, which is enough while each test expects a single save. A test that saves twice would need to compare against a count taken earlier, and I should check whether any test does that. AssertSaved shrinks to a call to Saved plus int.Parse, which drops its duplicate polling.

The audio problem comes from teardown. A song's streaming thread can restart its OpenAL source while the song is being disposed, and that source goes back to the pool still playing. A song in the next game that is handed that source will not open. In Dispose, after Game.Dispose, I reach through reflection to OpenALSoundController's _instance and allSourcesArray, and I call the AL.SourceStop delegate on every source. Stopping all of them is simpler than working out which one leaked. The private names are fragile and will need updating if MonoGame changes.

Tests should pin down that a saved story table matches the expected values, that a save error fails the test rather than timing out, and that several games run back to back each play music.